The HIP and tool check view models have picked up a number of style problems that make them harder to read and review. Booleans are compared to true explicitly. A private field, Configurations, is named like a public property. There are lowercase parameter names such as articlenumber, cryptic pattern variables like s, ins and rtc, and locals that are unused or misleadingly named. I'd like these view models cleaned up to follow the usual C# naming and idiom conventions, with no change in behaviour, so that later work on device selection and definition loading starts from code that reads clearly.

In the HIP definition view model, the tool-presence handler checks `message.IsPresent == true`. The selection logic compares `IsConnected`, `Any(...)` and negated `String.IsNullOrWhiteSpace(...)` results to `true`, and the count of connected definitions filters with `x.IsConnected == true`. Appending `== true` to a non-nullable bool does nothing, so I can drop it everywhere without any change in meaning. That holds as long as these members really are `bool` and not `bool?`. `IsPresent` and `IsConnected` probably are plain bools, but I'll confirm that on the message and observable types before editing. If either were nullable, dropping `== true` would not compile, so the compiler catches any mistake here. I'm leaving `String.IsNullOrWhiteSpace(...) == false` on the battery article number alone. It is a different idiom, not a redundant comparison, and this pass is only about the `== true` form.

The private field `Configurations` uses PascalCase, which makes it look like a property. That matters because it sits right next to the real `Definitions` property. I'll rename it to `configurations` in the HIP view model: in the field declaration, in the load-once guard, in the try/catch that falls back to an empty list after logging, in the mapping into `Definitions`, and in the start path that orders by `Version` and calls `First` on a matching `Model`. The ToolCheck definition view model has the same field and the same load-once pattern, so it gets the same rename for consistency. I'll also fix `latestconfiguration` to `latestConfiguration` there. Both `ToolDisconnected` methods take `articlenumber`, which becomes `articleNumber`.

The other view models need the same treatment. The pattern variables `s` and `ins` become `mainSection`, which says what the cast yields. `rtc` becomes `toolCharacteristics`. In the ToolCheck inspection model, `toolModel` holds error logs rather than a tool model, so it becomes `errorLogs`. In the HIP inspection model, the pattern variable `main2` is never used, so the type test can stand without a binding. `result2` from `SendCommand` is also never read, so the call can be a bare statement. The method is still invoked and its side effects are kept. The ToolCheck start page wires `StartToolCheckCommand` to a method called `NavigateToToolCheckMainPage`, but that method navigates to `PageKeys.ToolCheckDefinitionPage`. I'll rename it to `NavigateToToolCheckDefinitionPage` so the name matches the target. It is private, so there are no outside callers.

I'm choosing renames and removals over deeper restructuring, though the code suggests some. For example, `Where(...).Count() == 1` could become a single `Count(predicate)`. The `Thread.Sleep(100)` before selection and the `First` that throws when no configuration matches are also candidates. Touching the `Thread.Sleep` or the throwing `First` changes behaviour or timing, so they belong in separate work. Renaming private members and locals keeps the change mechanical and easy to review.

For edge cases: every rename here is private or local, so the compiler will flag any reference I miss. I still need to check for bindings by string, such as XAML or reflection, against the field or methods. Private fields and methods are not bindable by default, so the risk is probably nil, but I'll grep for `Configurations` in markup anyway. The empty-list fallback when loading fails must keep working under the new field name.

Tests should show that behaviour is unchanged. Present and absent tool messages for both the rescue tool and the battery should still request and clear characteristics. A disconnect should still unmark only the first definition listing the article number. When both a rescue tool and a battery match the same definition, the rescue tool's article number should still win. A failed definition load should still produce an empty `Definitions` collection and clear `IsLoading`.